When a form is saved, the indicators entered for each goal are silently dropped. The save logic writes the goal rows themselves, new ones and changed values of existing ones, but never writes the goal indicators underneath them. Edited indicator values and descriptions are lost, and indicators added on screen never reach the database. Saving a form should store its goal indicators together with their goal row: update the ones already stored and create the ones newly added in the form.

Right now the save loop goes through SelFormular.FormularZiele. A row whose FormZielID is 0, or whose ID is not yet among savFormular's rows, becomes a new FormularZiele, and its Ziele is looked up or created. Any other row only has Wert copied onto the matching stored row. Nothing touches z.FormularZielIndikatoren, so indicator edits never get to dbctx. The stored goal row is also not kept in either branch: it is built in a local inside the if, or picked up inline in the else.

I'll declare fz ahead of the branch and set it in both cases. Then one indicator loop can run after the branch for new and existing goal rows alike, instead of being written twice. For each on-screen indicator I look for the stored one by ZielIndID. The condition includes zi.ZielIndID > 0, so an unsaved indicator with ID 0 never matches a stored one. If nothing is found, I create a new FormularZielIndikatoren. Its ZielIndikatoren is the existing record fetched from dbctx when the ID is positive, otherwise a new ZielIndikatoren tied to fz.Ziele. Setting FormularZiele = fz should attach it through the association, much like ziel.Formulare in the test file. After that I copy Beschreibung and Wert.

Edge cases are a brand-new goal that comes with brand-new indicators, and an existing goal row whose indicator ID is positive but not yet linked to this row. Deleting indicators is not handled here and still needs a look. Tests should check that an edited indicator's Wert and Beschreibung are saved, and that an indicator with ID 0 produces a new ZielIndikatoren under the goal's Ziele.